The out-of-range test for Rokuyou only checks one date, 1 January of the year after MaxYear. Both the lower and upper boundaries should be covered, so that dates just before MinYear and just after MaxYear give empty rokuyou and sekki strings.

The test OutsideTheComputableRangeBothAreEmpty is currently a single Fact. It calls get with MaxYear + 1, 1, 1 and asserts that the returned string and the sekki out value are both empty. Nothing checks the lower end. A missing or wrong guard there, or one that only compares the year loosely, would go unnoticed. The 1 January probe also lands on an ordinary day, not one that would carry a solar-term name if the range check were skipped.

I'll turn it into a Theory driven by InlineData. One case is MinYear - 1, 3, 21 and the other is MaxYear + 1, 3, 20. Both dates fall around the spring equinox, so a date that slipped past the range check would probably produce a non-empty sekki and the test would catch it. The assertions stay the same: both values are string.Empty. Keeping the existing method name avoids churn. The bounds come from Rokuyou.MinYear and MaxYear, so the test follows them if they move.